The IoT plugin's domain model cannot express a passive TD scan as a command type. It also has no shared set of names for the plugin calls whose failures get reported back. Passive scan support needs both, so that its commands and errors are identified consistently.

Today the command enum ends at CommercialDtc, which is tagged with ClientNode "RemoteActionV2". Nothing in it represents a passive TD scan, so any code that dispatches on command type has no way to name one. I'll add PassiveTdScan at the end. Putting it last keeps every existing value's underlying number unchanged, which matters if these values are persisted or compared numerically anywhere. I'm not giving it a ClientNode attribute. Whether the client side needs a node name for it still needs a look. The stage enum starts at Initialized. Callers probably want a name meaning "before the catalog scan is requested", so I'll add Undefined as an alias equal to Initialized rather than as a new value. That leaves the ordering and the later stages untouched. One side effect is that ToString on that shared value may return either name, so code that prints or parses stage names should be checked.

For error reporting, SendErrorMessageOnException needs a stable identifier for which IIotPlugin call failed. That includes the new passive run-now button path. A dedicated IotExceptions enum is simpler to keep consistent than free-form strings, though a few member names keep existing spellings and casing. The other files that pass these values and handle PassiveTdScan change alongside this one. A test should pin down that the existing command values keep their numbers, that Undefined equals Initialized, and that each IotExceptions member reaches the reporter intact.